The debug log entry for a received lens position reports a time value that does not match real elapsed time on machines whose stopwatch frequency is not 10 MHz. Position-update timings should be logged in consistent time units so communication speed can be judged reliably.

When the actual lens position response is parsed, the handler marks the position value as available, trims the response bytes, and calls debugMessage with _comSpeedStopwatch.ElapsedTicks. That property returns raw Stopwatch ticks, whose length depends on Stopwatch.Frequency. TimeSpan ticks are always 100 ns. If debugMessage or whatever reads its timestamp treats the number as TimeSpan ticks, which is probably the case, then on most hardware this entry is scaled wrongly. It would also disagree with any entries logged from Elapsed.

The smallest fix is to pass _comSpeedStopwatch.Elapsed.Ticks. That leaves debugMessage's signature alone and gives a frequency-independent value. I could convert by hand using Stopwatch.Frequency, but that is noisier and easy to get wrong. The other debugMessage calls that take stopwatch values still need a look for the same mix-up. This is log output only, so a test has little to pin down beyond the logged value matching Elapsed.